The expandable filter rows in the product filter screen show nothing useful. The cell's bindings are set up against a plain string, and its option table has no source. So the title, the list of options, selection and the expanded state never reach the row. Each filter row should show its title, list its options as selectable rows, pass taps back to the view model, and expand or collapse when the view model says so.

Today ExpandableFilterTableViewCell has an empty Setup. Its ApplyBindings creates a binding set typed to string and then applies it with nothing bound. The OptionTable outlet therefore never gets a source, and the Title label and the Expanded property are never driven from data. Elsewhere the product filter controller now maps ExpandableFilterCellViewModel to this cell, so the cell's data context will be that view model. That model probably exposes Title, ListItems, ItemSelectedCommand and IsExpanded, but I still need to confirm the exact names.

In Setup I'll create one MvxSimpleTableViewSource for OptionTable, keyed on nameof(SelectionTableViewCell), and keep it in a field. Then ApplyBindings can bind its ItemsSource and SelectionChangedCommand. The sibling cells use a PolymorphicCollectionViewSource, but that is for collection views. Here every option row is the same selection cell, so the simple table source fits. Expanded is write-only, so I bind it by name with For(nameof(Expanded)). Each assignment already resets the chevron, visibility and height together. A test should check a few things: the title shows, options render as selection cells, tapping one fires ItemSelectedCommand with that item, and toggling IsExpanded shows or hides the option table. I also want to check that SelectionTableViewCell is registered or loadable under that name. Reused cells must not keep stale options.